Deleting a folder that exists only in a profile form's list and was never stored throws, because DeleteFolder removes a null result. DeleteFolder should delete nothing in that case. Callers should not need to check the stored folders before deleting one.

DeleteFolder looks up the row with SingleOrDefault, filtering on ProfileName and Folder, then hands the result straight to Remove and calls SaveChanges. If no row matches, df is null and Remove throws. The form works around this: before calling DeleteFolder it fetches GetAllFolderNames for the profile and checks Contains. That is an extra query, and every caller has to remember it. I would rather make DeleteFolder tolerate a missing row itself, by guarding Remove and SaveChanges on df being non-null. Then the form can call it directly whenever type is 'C'.

SingleOrDefault still throws if more than one row matches. I leave that alone, since at most one row per profile and folder is presumably expected. The comment on DeleteFolder needs to describe the new contract. A test should check that deleting an unstored folder does not throw and leaves other rows untouched, and that deleting a stored folder removes exactly that row.